In the screen-change handling for the edit form, one of the two Screen variables is called `me`, while its partner is `screenAtDesktopLocation`. The name doesn't say what it stands for, and that makes the offset math hard to follow. I'd like the naming cleaned up so the code reads clearly. Behaviour should not change.

The code computes two midpoints. One comes from the form's desktop location. The other, formLocationMid, comes from formEdit.RestoreBounds. It resolves each midpoint to a Screen with Screen.FromPoint. When the two DeviceNames differ, it copies RestoreBounds.Location into newRestoredLocation and shifts it by the difference between the two screens' Bounds.Location. The second screen is the one under the restore bounds, but it is named `me`. That reads as if it were the form's own current screen, when that is really what the other variable is. I'll rename it to screenAtRestoreLocation so it pairs with screenAtDesktopLocation. That way the subtraction visibly reads as desktop screen minus restore screen.

This is purely a rename within a local scope, so the comparison, the offset sign and the early return stay exactly as they are. Every use of `me` in the method has to change together, which means the DeviceName check and both offset lines. A test would only need to confirm that a restore location on another monitor is still shifted by the same X and Y deltas as before.